When achievements fail to load from the gamers network, progress reported afterwards should not be lost or sent against an unloaded list. Reports should be held back and delivered once the periodic reload succeeds, so player progress survives a temporary network failure.

The network already has an achievementsLoadingFailed callback, and the existing test shows the reload timer bringing the facade up to date within four one-second frames. I still need to check what a load failure does to the service's state today. Probably it either leaves the service believing achievements are loaded, so a new report goes straight out, or it leaves it stuck so the report never arrives. Either way, the failure path does not feed into the normal retry. The fix I want is for a failed load to mark achievements as not loaded and keep later reports pending. That lets the existing timer reload and flush them, rather than adding a separate retry path. Pending reports should keep the latest percent. Repeated failures should keep waiting for the timer without dropping anything.

In the test, the failing service gets a way to trigger the load-failure callback. After a failed load, reporting 90 must leave the facade at 70. After four one-second frames it must show 90.